Test helpers that open a saved model from the selector are copied in three places. The copy in BuildTests taps the model right away, so it can fail while the entry's model or renderer is still loading. The other copies already wait for it. The test suites should share one helper that waits for the model before tapping, so that opening a model is reliable everywhere.

BuildTests.Reopen looks up the SelectorEntry whose Structure.Guid matches and immediately reads Model.GetComponentInChildren<Renderer>().bounds. If the selector has not finished building that entry's model, this throws. PoseTests.Open and the EditorTests helper each carry their own version of the same sequence: start the app, press Accept, find the entry, wait up to 100 frames for Model and a Renderer, then tap, wait, and tap again. They probably have this wait because they hit the race. Those duplicates repeat Reopen's tap sequence with the wait added. So I'm moving the wait loop into Reopen and keeping its tap, 30 frames, tap, 60 frames sequence. I keep Camera.main.WorldToScreenPoint for the position and do not switch to BuildTests.Screen, because Reopen already uses it.

With Reopen able to wait, I'm deleting PoseTests.Open and pointing its callers at BuildTests.Open. That helper reads the new-model GUID and calls Reopen. BuildTests.DuplicateAndModify now calls its own Open instead of PoseTests.Open. The EditorTests helper keeps its own startup steps and ends by returning Reopen on the GUID. One edge case remains: if the entry never gets a Renderer within 100 frames, the loop gives up and the dereference still throws. That failure is acceptable in a test. The pose, editor and build tests should then all open the model the same way.